The value-table parsing and validation code in the AUTOSAR common-structures dialogs no longer compiles when the project targets an older .NET framework. It relies on library overloads that only exist in newer runtimes. The dialogs have to build for that older target again, and users should see no difference: pasted value tables must parse the same way, including dropping blank or whitespace-only lines and ignoring extra spaces around values. The dimension-mismatch warning text and the exception for an unknown decimal separator must also stay as they are.

Three spots in this file use APIs that the older framework does not have. The dimension-mismatch warning builds its "3*4"-style strings with the char overload of string.Join. The parser splits the pasted text into lines, and each line into tokens, with StringSplitOptions.TrimEntries combined with RemoveEmptyEntries. The number-parsing switch throws ArgumentOutOfRangeException with the generic Enum.GetName(format). Each of these needs an equivalent that the older target provides.

For string.Join, the string-separator overload with "*" gives exactly the same output. For the splits, I need to keep the current meaning: entries are trimmed first, and anything empty after trimming is dropped. Plain RemoveEmptyEntries alone would not do that, because a whitespace-only line would survive and become an extra row with zero tokens, which would break the column-count check. So I split with StringSplitOptions.None, trim every entry with Select, keep only the non-empty ones with Where, and call ToArray so that rows = lines.Length and the indexing still work. The file already calls SequenceEqual, so System.Linq is probably already imported, but I still need to check that. For the enum name, Enum.GetName(typeof(DecimalSeparator), format) returns null for an undefined value, just like the generic version, so the fallback to format still applies.

The project file and possibly other sources need the target-framework change; that is handled elsewhere and still needs a look. Tests should pin down several things. Trailing line breaks and whitespace-only lines must add no rows. Padded tokens must parse. Rows with different token counts must still be rejected. The warning must receive strings like "2*6" and "3*4". An undefined DecimalSeparator value must still throw ArgumentOutOfRangeException.